Tile sheets are assumed to be exactly six tiles wide, so any tileset or extra-tiles image with a different width, such as a custom biome sheet, shows the wrong tiles and samples the wrong pixels. The wanted outcome is that tiles render and sample correctly whatever the sheet's width. Separately, a temporary render target is created on each tile render and never released, which wastes GPU memory.

Right now this tile code finds a tile's source rectangle as Width * (tileID - row * 6) on the x axis and row * Height on the y axis. It uses that rectangle both for the GetData colour averaging on fragile or water tiles and for the spriteBatch.Draw into the render target. The hard-coded 6 only works for a sheet that is six tiles across. I'll take the column count from the texture itself, texture.Width / Width, because that follows the actual image instead of adding another constant. row is still an input, and it has to agree with the same column count. Where it gets computed probably needs a look. The same 6 turns up in the base tile Draw, DrawToTarget and collision GetData, and in the editor's previews and cursor, so those change the same way.

I also see that the stencil render target is never disposed once drawing into it ends. I'll dispose it right after spriteBatch.End, before the device goes back to the null target. Whatever still uses stencil's contents after that point needs checking, since it has to take a copy first. A test should use a sheet wider than six tiles and check that the tileID-to-rectangle mapping lands in the correct column and row.